When a table is rebuilt during the data-replace path, the rebuilt table loses its original structure. Copying with CREATE TABLE ... AS SELECT in SQLite drops the primary key, constraints, defaults and column types, and any indexes on the table are gone after the swap. Later lookups and upserts then behave wrongly or slowly. The rebuilt table should keep the original table's definition and indexes. Separately, when the server connection check fails, the client connection should not be left open.

Right now the rebuild drops any leftover `paramTablename`, runs "CREATE TABLE {0} as SELECT * FROM {1}", calls ReplaceData<T> on the copy, drops the original and renames the copy back. In SQLite, CREATE TABLE AS SELECT keeps only column names and loose affinities. PRIMARY KEY, UNIQUE, NOT NULL, defaults and AUTOINCREMENT are all lost. Indexes belong to the dropped original, so they disappear with it. Every rebuild quietly degrades the schema, and ReplaceData probably depends on a key to replace rows instead of duplicating them.

Rather than recreate the schema by hand, I'll read the original CREATE statement from sqlite_master, matching name with COLLATE NOCASE, which is how SQLite treats table names. I keep everything from the first '(' onward and prefix it with "CREATE TABLE paramTablename". Then I copy the rows with INSERT INTO ... SELECT * before running ReplaceData. If no schema row comes back, I return false and don't guess. The original index SQL has to be read before the drop, since dropping the table removes its index entries. After the rename it can be replayed, and each statement names the original table, which the renamed copy now carries.

Edge cases: the first '(' is assumed to open the column list, so a quoted table name containing a parenthesis would break it. Auto-created indexes have a NULL sql, so I skip them, and they come back with the constraints anyway. A WITHOUT ROWID suffix survives because it sits after the '('. Index replay failures are ignored. A test should rebuild a table that has a primary key and a secondary index, then check that both survive, that the rows are intact, and that a repeated replace doesn't duplicate rows.

In the connection check, the catch block logs and returns false without closing `client`. I'll call client.Close() there.